The tests that drive the pick, scan, and save-to-disk paths get past the message boxes the app shows by running a timer that finds open message box forms and closes them. All they check is how many boxes appeared. This is slow and depends on timing. It also can't tell which message was shown, so a refusal for the wrong reason still passes. I want these tests, starting with the negative-inventory and more-than-ordered pick test, to answer message boxes deterministically and to assert the exact texts shown, in order.

Right now `AddPickRefusesStockTheBinLacksUnlessNegativeInventoryIsAllowed` wraps each refused `AddPick` call in `OrderData.ClosingMessageBoxes`. That helper starts a 50 ms WinForms timer, scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", closes them, and returns a count. Each refusal therefore needs a captured `picked` flag, an assertion that the count is 1, and a separate assertion that `picked` is false. The count says nothing about what the box said. A negative-inventory refusal and a more-than-ordered refusal look the same to the test, and the timer adds latency and depends on a message loop.

I'm replacing this with a scoped `MessageBoxAnswers` object in a `using` block. It answers each box the app shows and records the text in `Shown`. It probably takes the dialog results to return in sequence, since the restore test needs OK and then No. Inside the scope, each `AddPick` result can be asserted directly. At the end I check the whole sequence: "Unable to pick! Neg. Inv. is not allowed!" twice, for the second order's bin shortage and the first order's second line, then "Unable to pick more than ordered!" once `DenyMoreThanOrdered` is set. The accepted picks must not add entries. That is worth pinning down because it shows that the `AllowNegativeInventory = 1` pick and the 2-unit pick under `DenyMoreThanOrdered` show nothing.

The same switch is needed wherever `ClosingMessageBoxes` is used. The save-to-disk test should assert "Data saved to disk!" for the ship save, and the receive and count saves can just sit inside an answering scope. The receiving test should expect "Unable to receive more than ordered!" and "The bin is not in the order's location!". Once nothing calls it, `ClosingMessageBoxes` and its `System.Linq`, `System.Windows.Forms` and `System.Collections.Generic` usings leave `OrderData`, and the class summary drops the part about getting past message boxes.

Preference reset stays outside the `using` block. `CompanyPreferences` is restored after the scope closes, so anything the app shows at that point is not captured. Nothing there shows a box, so that is fine.